Printing the sale warehouse-out report fails when a sale has no receipt account or no customer recorded. The report throws an error instead of opening. It should open normally and leave those fields blank, the same way the other fields already behave. Separately, the form's layout does not seem to be finished properly during initialization. It should lay out correctly once setup completes.

When the report parameters are built, most fields are read from the first row of tempDS with ToString(). Two of them, 货款收款账户 (receipt account) and 顾客 (customer), are hard-cast with (string) instead. When the database returns NULL for either column, the cell holds DBNull.Value, the cast throws InvalidCastException, and the report never appears. Using ToString() on the cell gives an empty string for DBNull. That matches how 销售日期 and 仓库 are read a few lines away, so the two parameters simply come out blank. I considered an explicit DBNull check with a fallback, but the neighbouring fields already accept empty text, so plain ToString() is the consistent fix. A non-null value passes through with the same text as before. Other casts on this dataset elsewhere in the file probably deserve a look too.

In the initialization block, after the EndInit calls on the binding source and dataSetSell, there is no ResumeLayout call. The form probably calls SuspendLayout earlier, as designer code normally does, so layout stays suspended. I'll add this.ResumeLayout(false) after the EndInit calls and confirm that the matching SuspendLayout exists. A test should load a sale whose receipt account and customer are NULL, check that the report renders with those parameters empty, and check that a normal sale still shows its values.